The portal block tests for the latest bulletins put their bulletins straight into MY_AFFICHE with hand-written SQL, guessing at columns such as MA_TYPE_CD, MA_STATUS_CD and the dates. They should instead enter them through the bulletin module's add dialog, the way the calendar entries already go through that module's dialog. Then the block is checked against data the site itself really produces, including the published and draft states. It should still be shown that drafts stay out of the block and long titles are cut.

Today Bulletin_ShowsThePublishedBulletinsWithTitlesCut deletes MY_AFFICHE rows keyed 'PBT%'. It then inserts three rows itself: two with status 1 and one draft with status 0, type 0, an effective date 30 days ahead and the issue date today. After that it renders Bulletin.ascx and checks that "Opening hours at the holidays" is cut to "Opening hours a...". Because the rows are hand-made, the test depends on my guess of how 039 stores a bulletin, and it can pass while the real add path writes something else. The class comment already says the calendar entries come through 024's dialog, so the bulletins should follow the same pattern.

There is now a bulletin test class with an internal static Add(client, title, issue, validTo, content) helper. It posts AddBulletin.aspx with type 0 ("everyone"), ticks cboxIssue when asked, and asserts the save confirmation. I'll call it from a logged-in WebFormsClient for the same three titles. Two are issued and "Draft notice" is not. validTo and content are left empty, which should mean the bulletins don't run out before the block is read. That empty valid-to is worth a look. Reaching the bulletin pages apparently needs a right mapping for TransferToCenter, and that mapping is being added elsewhere.

One thing I lose is the PBT-key cleanup. Keys now come from the site, so old rows with the same titles can pile up between runs. The assertions still hold as long as the block shows at least the cut title and leaves out the draft. A cleanup by title may still be worth adding. The test should keep asserting the cut title and the draft's absence.